When a script is run on a device, the summary saved with the execution result is rebuilt from scratch. It contains only the device fields, three test fields (testID, testName, testType) and the Application block. Anything else in the script's own summary is silently dropped, including other test fields, other sections, the root element name and the element order. The result summary should be the script's summary as it is, with only the device section changed to describe the device that actually ran the script. Result files then keep all the metadata the script carried.

Today `CreateSummary` builds a new `XmlDocument` itself. It adds a declaration, a root element hard-coded as `Info` and a `Device` element filled from `deviceInfo.SummaryDevice`. It then adds a `Test` element holding only `testID`, `testName` and `testType`, read from the script summary with `XmlHelper.GetNodeValue`. Finally it imports the `Application` node when the script has one. Any other node in the script's summary is lost, and so is any extra child of `Test`. If the script's root is not called `Info`, the result no longer matches the script's layout either. The doc comment says the node names match the script summary, but the code only copies a fixed subset.

The need is simple: start from the script summary and replace only the device part. So I clone `scriptSummary` with `Clone()` and cast it to `XmlDocument`. I find its `Device` node with `XmlHelper.GetNodeByName` and write each device field into it with `XmlHelper.SetNodeValue`. Because I work on a clone, the caller's document stays untouched. Everything outside `Device` survives exactly as the script had it, including the declaration and root name.

I could keep the current builder and just import more nodes. That would still mean listing which sections to keep, and it would break again the next time the summary gains a field. Cloning turns the rule around: keep everything, override the known device fields. The 23 device fields go into a single array of alternating names and values, walked two at a time. That replaces 23 near-identical calls and keeps each name next to its source property, so a mismatch is easy to spot.

There are edge cases I need to check. If the script summary has no `Device` element, `xn` comes back null. I need to look at how `SetNodeValue` treats a null parent. It may throw, quietly do nothing, or fall back to searching the document, and none of those would put device data in the summary the way the old builder did. The same goes for a device field missing from the script's `Device` element. I need to confirm whether `SetNodeValue` creates the child or skips it, because the old code always produced every field. The values are typed as `object` because some `SummaryDevice` properties may not be strings. I should check that the helper has an overload taking `object` and formats numbers the same way `CreateNewNode` did, so saved values do not change format. Empty or null values should also behave as before.

Other code may depend on the old layout. Anything reading the result summary may assume the root is `Info` or that `Test` holds only three children. Those readers need a look, though keeping the script's own structure is probably what they expect anyway. The XML declaration now comes from the script document rather than always being utf-8, so I should see whether any reader relies on that.

A test should feed in a script summary that has extra `Test` children, an extra top-level section and an `Application` block. It should check that all of them appear unchanged in the output. It should also check that every `Device` child holds the executing device's values rather than the script's, and that the input document is not modified. Separate cases should cover a summary without `Device` and one whose `Device` lacks some fields, to pin down that behaviour on purpose.